In the Excel header-reading and header-matching code, two local variables are both called `str` for unrelated things. One is a cell's header text, possibly prefixed with its merged group title. The other is a row's cells joined for matching against the requested titles. Give each a name that says what it holds so the code reads clearly, with behaviour unchanged.

In the header-reading routine, `str` starts as the cell's string value. If the row above has a merged cell and the current cell is non-empty, the merged cell is prepended so a sub-column title carries its group name, and that value is returned. Further down, a second `str` starts empty, collects each `j.Value` of a row in column order, and is passed to `MatchScore` against `headString`. With both named `str`, a reader has to work out each time whether it means a single header or a whole concatenated row. I rename the first to `headerText` and the second to `rowText`, which matches what the nearby comments already describe.

This is a pure rename. Both variables are locals, so nothing outside their methods is affected. The merged-cell check still calls `getStringValue(cell)` directly rather than using the variable, and I leave it that way so the logic does not shift. Existing tests of header extraction and best-match row selection should pass unchanged, and no new test is needed.